When manual references are saved or deleted in the manual reference control, the database changes but the user's session still holds the old list for the selected project. Other parts of the application then see stale references. After a save or a delete, the session's project should reflect what is actually stored.

Right now the save handler shows "Referências salvas com sucesso." and reloads this control's own list through PopularListaReferenciasBibliograficasComReferenciasDoProjetoSelecionado. The delete path calls ReferenciaDal().ExcluirReferencia and then removes the row from the local list. Neither path touches SessaoUsuario, so SessaoUsuario.Projeto.ListaReferencias keeps whatever it loaded earlier. I could patch the session list by hand, adding saved entries and removing the deleted one. Calling SessaoUsuario.AtualizarProjeto() after each write seems simpler: the session is then rebuilt from the database rather than a second in-memory copy being kept in sync.

On delete I place the refresh right after ExcluirReferencia, inside the try. If the delete throws, neither the session refresh nor the list removal runs. On save, the refresh comes after the local reload.

A test should insert three entries. The first has no citation, so it is rejected with the validation message. It then saves the other two, declines one delete with No, confirms a second with Yes, and checks the dialog messages. It should assert that exactly the BELTRANO reference remains both in the database and in SessaoUsuario.Projeto.ListaReferencias.